Comparing two Photoshop text portion styles can crash with a null reference when one style has portion font info and the other has none, or when this style has none and the other's font info is non-empty. Separately, the "keep only the attributes that differ" operation drops font index differences, so a change of font index between portions is lost. Both should behave correctly.

The equality check chains several alternatives over TextPortionFontInfo. After the first two clauses handle this side being null, the later ones call IsEmpty and PortionFontsAreEqual on TextPortionFontInfo without confirming it is non-null. So if this side is null and the other side is non-null but not empty, evaluation reaches TextPortionFontInfo.IsEmpty and throws. The final clause also passes style.TextPortionFontInfo to PortionFontsAreEqual without a null check, and whether that method tolerates null needs a look. I'll wrap the remaining three clauses in a guard that this side is non-null, and require the other side to be non-null before calling PortionFontsAreEqual. The existing null/empty pairings keep their meaning: null and empty still count as equal either way round. A null this-side against a non-empty other-side now yields false instead of throwing. I'd rather keep the existing boolean chain than restructure it into a helper, so the diff to the comparison's intent stays small.

The diff method keeps attributes that differ from the other style and leaves the rest null. It handles FontSize with a nullable comparison that counts both value and HasValue, but FontIndex is never considered, so a style differing only in font index yields nothing for it. I'll add the same comparison pattern for FontIndex. Tests should cover null vs non-empty font info in both directions, null vs empty, and FontIndex 1 vs 2 and 1 vs null being kept while equal indices stay null.